The code graph's call flows miss a call when a page procedure calls a procedure of its source table without naming a variable. For example, Swarm Card's Buzz calls Note(Title()), and Title is a Text procedure on the page's source table. Overload choice already gets this right, since Buzz flows into the Text overload of Note. But the outgoing flows from Buzz have no edge to the table's Title. Name resolution binds Title to the Rec table, and the flow graph should agree. Otherwise callers and impact queries from a page into its table are wrong.

Today, when the translator meets a call expression, it first asks Target whether the called name is a procedure of the current object. If it is not, and the scope has a Rec that names a record whose table symbol resolves, it tries RecordOperation to see whether the name is a built-in record method working on Rec. Failing both, it falls back to a Database built-in. A procedure declared on the source table, like Title on the Swarm table, is neither the page's own procedure nor a record built-in. So Buzz's call to Title lands on a Database built-in, or on nothing useful, and the edge "Swarm Card/Buzz -> Swarm/Title" never appears.

The cause is the lookup order. Name resolution binds an unqualified call on a page to the page first and then to Rec's table, but the flow code skips that second step. The overload side already knows Title returns Text, because the Note overload chosen is overload 2. Only the call edge itself is missing.

The fix is to work out Rec's table symbol once, before the checks, as a nullable int. Then I try Target on the current object and fall back to Target on that table with the same name, arguments and DeclaredType. Whichever hits goes to Call. Only if neither hits do I try RecordOperation on the same table symbol, and then the Database built-in. I prefer this to a separate branch after RecordOperation. A table procedure should win over a record built-in of the same name, just as the object's own procedure already does. Hoisting the Rec lookup also avoids evaluating the scope and TryObjectSymbol twice. The Rec restriction stays the same: Rec must name a record, not a RecordRef or Variant. If it does not, the table is null and both the table-procedure and record-operation paths are skipped.

Edge cases to keep in mind are these. The page's own procedure must still win when the page and its table both declare the same name, and the null-coalescing order keeps that. The arguments are still walked through Expr after either branch, so the nested Title() inside Note(...) is visited as its own call. Objects without a Rec in scope, such as codeunits, behave as before. Overload choice on the table goes through Target, so DeclaredType is used the same way there.

The test has to pin this down. The Swarm part of the flows test currently only checks the incoming flows of Note overload 2 and the xmlport's Fly. I will add the outgoing flows from page/Swarm Card/procedure/Buzz to the found set. The expected Swarm lines then gain two entries: "Swarm Card/Buzz -> Swarm Card/Note", since Note is the page's own call, and "Swarm Card/Buzz -> Swarm/Title". They sit alongside the existing prefixed Note-2 line and the OnPreXmlPort line, in sorted order. I will also update the class summary and the inline comment to say Buzz calls Title.

The other assertions, covering Smoker, the request pages and the Wax and Comb starts, should be untouched, because their calls either resolve on their own object or are record operations. I will still run the whole flows test to confirm that no record-method call there collides with a table procedure name.